When a worker or group is assigned to or removed from a process with cascading, the change should reach every step beneath it exactly once. Today the recursion appears to revisit nested steps many times. Cascading also only works from a top-level process, so changing a worker or group on a step leaves its sub-steps untouched. Workflows have the same cascade problem.

AddProcessGroup, DeleteProcessGroup, AddProcessWorker and DeleteProcessWorker each do their own insert or delete. Then, when bCascade is set, they loop over ProcessesDAO.GetProcSteps(lPrID) and call themselves on each step with bCascade still true. If GetProcSteps returns the whole subtree, as the name probably means, every step deeper than one level is handled once by the parent's loop and again by each ancestor's recursion. That gives repeated inserts or deletes, which can mean duplicate rows or failures. The clean fix is for each level to walk only its immediate children, a GetDirectSteps query, and let the recursion cover the depth. I could instead drop the recursion and keep the flat list, but a direct-children query keeps every entry point the same and matches how the workflow side should behave. So I'll make the same switch in WorkflowsDS, using WorkflowsDAO.GetDirectSteps.

Once cascading is cheap and correct, the process panel can always pass true instead of proc.parent == null, so edits on a step reach its sub-steps too. I still need to check that GetDirectSteps exists on both DAOs and returns only first-level children. A test should build a process with at least three nesting levels. After a cascaded add, each step should hold exactly one worker or group row. A cascaded delete should leave none.